This service class has small readability problems that get in the way when maintaining it. In the Excel export path, the value returned by the export helper is a byte array, but it is held in a variable called "stream", which reads as though it were a Stream object. In the two places that insert operation-log rows into A006, the return value of the SQL call is stored in a variable that is never used. Tidy these up so the code says what it does. Behaviour must stay exactly the same.

In the export method, ExcelExportHelper.ExportExcel(result, "", false, fieldNameArray) returns something that is then passed to FileStream.Write together with 0 and its .Length. Write(byte[], int, int) only accepts a byte array, so the value is a byte array. Calling it "stream" misleads readers, especially because it sits right next to a real FileStream named fs. I'll rename it to excelBytes. That is the only thing that changes there: the file is still created with FileMode.Create, and the write, flush and close calls stay as they are.

The two log-insert blocks each build the same INSERT INTO A006 statement and assign the result of db.Database.ExecuteSqlCommand to a local called entities. That method returns an affected-row count, and nothing reads it. The name also suggests entity objects, which is wrong. I could rename the local to something like affectedRows. But since no one consumes the value, it is cleaner to call the method as a plain statement and drop the assignment, which also removes the unused-variable warning. The command still runs synchronously with the same SqlParameter list, including the (object)manageName ?? "" fallback, so what gets written to the database does not change.

None of this affects control flow, so there are no new edge cases. I should check that nothing later in those methods reads entities or stream under the old names, because a stray reference would stop the build. Tests only need to confirm the behaviour is unchanged: the export still writes a file whose contents match the helper's output byte for byte, and each log path still inserts exactly one A006 row with the expected column values.